The start's jobs in notes/JOBS.md (79–81, 83, 84, 86–88) are checked only in pieces. Each test loads hand-built game data and calls a manager directly, so none of them shows that these jobs work when a player actually starts the game: login, sync, the connection error, sound, telemetry, the content's events and gates. I want these jobs covered from a real player start instead, with the debug build's settings tools included. The older isolated tests that only repeat that coverage should go, so each job is checked in one place.

In this test file, two tests for Job 88 drive the managers directly. The first calls `StartWithGates(30)` and has `GateManager` reach and pass the first gate with gems. It then checks that 10 gems are left, that the second gate becomes the next locked one, and that a reach and a pass change event are queued. The second loads a user and a puzzle info whose infinite energy has run out. It applies a two-energy reward and checks three things: energy ends at 7, infinite energy is off, and a single queued event reports it stopped. Both rest on `GameData.Load` and on reading the queue. Neither ever touches the flow a player goes through.

The start's jobs are getting a new home in a suite that runs a whole player start through `PlayerStart.Run` against the test server. It opens the settings through the HUD's handler, clicks the real settings buttons and waits past the change event controller's flush. That suite is meant to cover Job 88 from the start, gates included. Keeping these two tests as well would check the same job twice, in two styles, and they would drift apart. So I'm removing them here, the same way the matching Job 79, 80 and 86 tests and the app-loader model test come out of their files. Rewriting them against the start would be the alternative, but that is exactly what the new suite is for.

I keep `GateIsNotPassedWithoutItsGems`. It is the negative case: 19 gems stay and nothing is queued. That is cheap to pin down in isolation, and it probably isn't part of the start-driven tests. The setup helpers `StartWithGates`, `Gems` and `Queued` are still used by that test, so they stay. I still need to check whether the new suite really covers energy granted after infinite energy ends, on top of the refill. If it doesn't, that case needs a test there. It should check that the energy lands above the refill and that the server is told infinite energy stopped with zeroed time and checkpoint.